The tube end plate's calculation fails when it records its results on a new row. FtwbRd's value and the web's group list start out null, so setting FtwbRd's parts or adding a web group throws. A fresh row should accept these without the caller creating them first.

In this data class, _ftwbRd, of type FtwbRdValue, starts null. The group lists _ftwbRdG, _ft1RdG and the third list also start null, and the comment warns readers to null-check them. The tube end plate helper now does its work in its constructor, and that code sets FtwbRd's parts and adds to the web's group list straight onto a newly created row. On a fresh row it would dereference null. The simplest fix is to have those two exist from the start: _ftwbRd gets an FtwbRdValue whose Value is an empty ResultDouble, and _ftwbRdG gets an empty list. I leave _ft1RdG and the other list null because nothing needs them yet, and the comments get updated to match.

The setters still store the caller's reference, so replacing the defaults keeps working as before. Readers that treated null as "no web groups" will now see an empty list instead. Code that branches on null probably needs a look. A test should construct a row and check that FtwbRd's Value is present and that the web group list is empty rather than null.